The same app colours are reached through several different palette classes, such as ColorPalette, AppColors and ThemeColors. This makes it unclear which one is authoritative, and the green and grey could drift apart. Call sites such as WeekDayData should all read their green and grey from one shared palette, so activity bars, labels and highlights stay consistent.

WeekDayData pulls its green from ColorPalette in two places. The static constructor uses it to build GreenColorHex, and from that GreenTextFormat and GreenBoldTextFormat. The instance constructor uses it to pick the bar colour: the bar is green when the unit is active or when AppFeatures.Supported.ActiveWeeks is off, and Grey6 otherwise. Other call sites use AppColors or ThemeColors for the same values, and gold sits under Accent, Stars or WRRYUMA depending on the caller. I am moving every caller onto one Colors class, with gold under Colors.Badges.

This file only needs the class name swapped. The active-or-unsupported condition and the hex formatting stay as they are. The hex string depends on Colors.Green still casting to Color, so I need to confirm that the new type supports that cast. PopupInfo ends up referring to Colors.Colors.Green, which probably means the namespace is also called Colors, and I should check whether that name clash causes ambiguity anywhere. A test should assert that GreenColorHex matches the expected green, and that an inactive unit gets Grey6 when ActiveWeeks is supported.